The pop-up forms, such as the quit dialog, set up their UI config, register button handlers and close themselves through base-form members with unreadable names like KODBDPALDLN, GFGLDKKDADC and BHPJHNIDGBI. Nobody can tell what these calls do without digging into the base class. The forms should use clear names for panel mode, change mode, transparency level, button registration and closing the form, with no change in behaviour.

Right now UI_Pop_Quit's Awake sets three UIFormConfig fields named KODBDPALDLN, FKCICLLNEEE and BLECEOPJHLF. From the values assigned to them, they are plainly the panel mode, change mode and transparency level. RegisterButtonObjectEvent then wires the quit and cancel buttons through GFGLDKKDADC, and OnCancelClick plays the button clip and calls BHPJHNIDGBI to close the form. Other pop-ups, including UI_Pop_GameRules, UI_Pop_SysSetting, UIMdr_Cnt, UI_Pop_SelectAct and UI_Pop_DataStatistics, follow the same pattern. DataStatistics is messier: it reaches the config through several accessor methods and closes through yet another name, BIECMGBCBAO. I want to rename these members where they are declared, in BaseUIForm and in the config type, so every form reads the same way. I don't want to add readable wrappers beside the old members, because that would leave two names for one thing.

Two details need care. First, UI_Pop_Quit already has a parameterless RegisterButtonObjectEvent, so the base method of the same name taking a button name and a handler becomes an overload. The arities differ, so resolution should be fine. Second, a property named PanelMode whose type is also PanelMode is legal C#, but I should confirm that the enum members still resolve correctly. Every call site across the forms has to move in the same step, or the build breaks. Testing should pin down that each pop-up still gets the same mode values, that the buttons still fire, and that cancel and close still dismiss the form.